When the establishment's default hours fill in the missing weekly-closed or weekly-rest flag, each default is copied by position. It can therefore land on the wrong day whenever the input entries are in a different order or number from the defaults. Defaults should follow the day they belong to.

Right now the loop over heuresDefautEtab copies bChomeHebdo and bReposHebdo into heures[idHtheo], and idHtheo just counts up once per default record. That silently assumes heures and the defaults are the same length and in the same day order. If the input has fewer entries, it can index out of range. If it is sorted differently or skips a day, a day's flags go onto another day. The fix is to match on iJour: for every default record, update each entry in heures whose iJour is equal. Sorting both lists and keeping the index would still break when days are missing, so matching by key is cleaner.

Input days that have no default stay untouched. Several input entries on the same day each get that day's default. The ChomeHebdo and ReposHebdo guards stay as they are. idHtheo no longer drives the copy, but it still gets incremented, and its later use needs a look. Tests should cover input in a different order from the defaults and input with fewer days.